The resource tables in res (music, menus, fxs, enemies, tempObjects) are plain dictionaries that begin empty, and nothing fills them. So looking up a sound or prefab by name, for example soundManager.playMusic asking music for the "menu" track, fails unless some code has put the entry in by hand. Entries should come from the project's Resources folders on first request, and the failure message for a missing asset should name the path that was tried.

Today each of music, menus, fxs, enemies and tempObjects is a Dictionary<string, T> created empty. Callers index them by name: playMusic now does res.music[room.ToString()]. That throws KeyNotFoundException unless something registered the asset first, and I would rather not keep a hand-written list of every clip and prefab. The assets probably already sit under Resources in per-kind folders, so the table can load them lazily through Resources.Load(folder + name, typeof(T)) and keep the result. I make table<T> a subclass of Dictionary so the field declarations and any code calling TryGetValue, ContainsKey or Add keep working. The indexer is replaced with `new`, so the lazy load only runs when the static type is table<T>. Code that holds one of these tables as a plain Dictionary would get the old behaviour, and I should check callers for that. When the load returns null I throw KeyNotFoundException with the folder-qualified name, which is what callers already expect and makes a misnamed or misplaced asset easy to find.

The class doc says a sound with no file is a blank clip of that name, but this indexer throws for any missing asset, sounds included. I need to reconcile the two, either by creating an empty clip or by changing the comment. The folder strings ("sounds/", "menus/", "fxs/", "enemies/", "tempObjects/") have to match the real layout. A test should confirm that a first lookup loads and caches an asset, that a second lookup returns the same object, and that a missing name raises an error containing the full path.